The wrapping panel lays out items wrongly in two situations. When an item does not fit and starts a new row or column, the panel size for the finished line is not always taken into account. Items that are not yet measured and have no explicit Width or Height also get a size of NaN, which corrupts row breaks and positions. Line breaks should be decided once per item and used the same way throughout, and unsized items should fall back to a real size.

In the measure loop, each child gets its size from ContainerSizeForIndex, and the same overflow test (lineSize plus childSize against availableSize, along the primary axis chosen by toHorizontical) is written out twice. The first copy decides whether to start a new line before the child is placed. The second copy, after containerLayouts[i] is set, decides whether to fold the finished line into panelSize. Between the two, the wrap branch probably resets or advances lineSize, so the second test is checking different numbers and can disagree with the first. Then a line that really wrapped may never be added to panelSize. I will compute the result once into a local wrapLine and use it in both places, so placement and panel sizing follow the same decision. I prefer this to recomputing the test because the question really is whether this child caused a wrap, not whether it would overflow now.

ContainerSizeForIndex tries a valid measured element, then the FrameworkElement's Width and Height, then the saved rectangle, then the last size returned. An unset Width or Height is NaN, and the current check only tests frame != null, so NaN flows into lineSize, and every comparison with NaN is false. I will accept explicit sizes only when both are non-NaN and otherwise fall through to the later steps. I will update the comment to match.

Tests should cover a line that overflows and check that panelSize includes it, and an element with only one or neither dimension set, which should get the saved or last size instead of NaN.